The duty and tax register shows wrong figures in three places. A document's value is inflated when the document has several duty/tax lines. For report types other than 3 and 4, the record count drops documents that have no TCS, so it no longer matches the rows listed. For Type 0, the totals row keeps only documents with non-zero duty, while the detail rows also keep documents with GST or TCS, so the totals do not add up to the rows. The document value, the record count and the totals should agree with the detail rows for every report type.

The main select joins the document header to dutytaxview and groups per document. It reports DocumentValue as sum(mmhead.BillValue). Because the header is joined to every duty/tax line of the document, the bill value is repeated once per line, and the sum multiplies it by the number of lines. The duty columns next to it are taken with MAX. That avoids the repeat for those columns, but the document value is still summed.

The fix I want keeps Sum for DocumentValue but adds up BillValue only on the row where dutytaxview.SlNo is 1, and uses 0 on every other row. Each document then contributes its bill value once while the grouping stays as it is. Switching to MAX would also collapse the repeats, but only if the group really is one document. A conditional sum stays right if a group ever holds more than one document. One edge case needs a look: if filtering removes the SlNo = 1 line of a document, its value would come out as 0. I should check that SlNo is always numbered from 1 per document in that view and that no filter drops the first line alone.

The count query is built when Count is true, and its wrapping subquery always gets a HAVING on TCSCALCULATEDVALUE plus TCSINCALCULATEDVALUE being non-zero. The comment above it already says the point is to match the rows of Type 3 and Type 4. As written, though, it runs for every Type, so the count for the other types leaves out documents that have no TCS, and paging numbers stop matching the listing. I will put that HAVING inside a check for Type 3 or 4, so the other types count without the TCS filter. I still need to confirm that the Type 0 and Type 1 row filters reach the count by some other path. If they don't, the count for those types may still be too high, and that is a separate gap.

For Type 0, the row query's HAVING keeps a document when the sum of all its duty amounts, GST amounts (CGST, SGST, IGST and cess, input and output) and GST TCS amounts is non-zero. The matching HAVING on tempSqlTotalSum checks only the six duty amounts. So a document that has only GST or only TCS shows in the rows but is left out of the totals. I will widen the totals clause to the same set of columns the row clause uses and reword the comment, which still says the totals check only the duty amounts. I should compare the two term lists side by side so none is missed. Types 1 and the others keep their own clauses.

Nothing outside this query builder should need to change. The column names and aliases stay the same, so whatever reads DocumentValue and the totals should keep working. That is worth a quick check of the consumers.

Tests should cover these cases:
- A document with several duty/tax lines reports its bill value once, not multiplied.
- For Types 0 and 1, the count equals the number of rows returned, including documents with zero TCS.
- For Types 3 and 4, the count still leaves out documents whose TCS is zero.
- For Type 0, a document with only GST, and one with only TCS, appears in both the rows and the totals, and the totals equal the sum of the rows.